The web app's ticket models no longer build against the current ticket and API layer. The solver-change, state-change and related calls use parameter names and argument lists that those methods no longer accept. The model that changes a solver, and can also change the ticket's state, must compile and work again. It must keep attaching uploaded files and pasted images and recording cost.

In this model, `Ticket.SolverChange` is called with the named arguments `attachmentId` and `attachmentTempId`, and `Ticket.ChangeState` is called with `notifyUsers: false`. The underlying methods now use different signatures. The same break shows up across sibling models: `ResolveTicket`, `MoveToService` and `CustomAutoAction` need renamed or added arguments, and `ChangeDeadline` needs its deadline passed as `Deadline.Value.Value`. So I'm fixing call sites to match the current layer rather than adding shims back into it. For `SolverChange`, the attachment store id now goes as `attachmentsStoreId` and the image upload id as `attachmentsImagesStoreId`. There is also a new positional boolean after the message. I'll pass `true` there, but I want to confirm what that parameter means before relying on it.

`ChangeState` no longer takes `notifyUsers`, and another model drops `keepEscalations` the same way. The comment here says users aren't notified of the state change, so I still need to check what `ChangeState` does by default now. If the default differs, that comment and the behaviour need a look. A test should assign a new solver with an uploaded file, a pasted image and a cost. It should check that the act carries them, and that a state change in the same transaction commits.